The six S511 counter scripts (S511_Count1 through S511_Count6) each compute a per-row index for the current multiple. They are meant to give each row a disjoint block of six positions, Count1 through Count6 covering offsets 0 to 5. But each script writes its result under schedule "S23" instead of "S511". So the S511_Count fields in S511 never get their values, and whatever S23 holds under those names may be overwritten. These counts need to land on the S511 schedule, the one the scripts belong to, so that anything using them sees correct per-row values.

Each S511_S511_CountN_Script takes Context.CurrentMultiple() as Form_1 and computes Form_2 as Form_1 times six plus an offset from 0 to 5. It then calls Context.Assign with a schedule code, a field name, the current multiple and Form_2. The field names are all S511_Count1 through S511_Count6, and the script names are prefixed S511_S511. The schedule argument, though, is "S23" in all six. The rest of the file consistently reads S511 fields with "S511" as the first argument, for example GetValue("S511","S511_25") and GetValueStr("S511","S511_36"). So "S23" is the inconsistent value here.

The cause looks like a copy-paste of a counter script from another schedule, with the field names updated but the schedule code left as it was. As a result the computed index goes to the wrong place. S511 probably keeps its defaults for these fields, and S23 may get stray entries keyed by S511 names. Whether S23 actually has fields with those names still needs a look, but nothing should be writing S511 counters there.

The fix is to pass "S511" as the schedule in each of the six Assign calls and leave the arithmetic alone. The offsets 0 to 5 with a multiplier of six already give each multiple the disjoint block of six that the comment describes. I considered reading the schedule from the context instead of hard-coding it. But every other GetValue and GetValueStr call in this file names its schedule explicitly, and changing that pattern for six lines would make them the odd ones out. Keeping the literal matches the existing style and keeps the change small.

On edge cases: the multiple index passed to Assign is still Context.CurrentMultiple(), so rows stay aligned. The values themselves do not change; only where they are stored does. Anything that currently reads these counts from S23 would break after the fix, so I should search the project for reads of S511_CountN under "S23". If something has been relying on the misplaced values, it probably needs to switch to "S511" too. Otherwise no other file needs to change.

A test should run the count scripts for a few multiples, such as 0, 1 and 2. It should then check that GetValue("S511","S511_CountN") at each multiple equals multiple times six plus N minus one. It should also check that nothing named S511_CountN is written under S23. This pins down both the destination and the block layout, so a regression in either one would be caught.